The J15 "GP refusals" example reports three refusals: a repeat add of PT-1047, an add with BSN 123456789, and a delete of a patient that was never added. Only the duplicate-add refusal should stay in the example, so the example and its expected output show just that refusal.

Today GpRefusals makes three Register calls. It re-adds PT-1047, adds PT-2001 with BSN 123456789, and sends a Delete for PT-3001 with empty fields. It then formats all three booleans into one line. The bad-BSN and unknown-delete results probably depend on server-side checks the example cannot count on. So the line, and the test that pins it, claim more than the sample should promise. I could keep those two calls and only drop them from the output. But that would still send the extra add and delete requests for no visible purpose. It is cleaner to remove the calls entirely.

What remains is the PT-1047 add, returned as "PT-1047 added again " plus the boolean. Concatenating a bool gives the same "False"/"True" text as string.Format, so the wording for that part does not change. The test in DesktopExample.Tests needs a new name, GpRegistration_RefusesADuplicate. It should assert that the "J15 GP refusals" line is exactly "PT-1047 added again False".